When a dragged strip snaps, the membership check and the error-path cleanup look at the candidate owner, while the strip actually added to SnappingStrips is the dragged view. As a result, repeated drags can add the dragged view more than once. An unknown snap rule can also leave it stranded in the list. The snapping list should track the dragged view consistently.

Right now the guard asks whether SnappingStrips contains FindCandidateOwner(), but the branch then adds draggedView. The default case of the switch on CurrentlyValidatedSnapRule removes the candidate owner, not the view that was just added. So the check never covers the dragged view. Each drop that finds a candidate owner can push another copy of draggedView. An unrecognised rule logs an error but leaves draggedView in the list, and it may drop an unrelated owner entry.

I'll make the dragged view the subject everywhere. I start by removing draggedView from SnappingStrips, so a stale entry from an earlier drag never lingers. The containment check and the default-branch removal then both refer to draggedView, and the comment gets updated to match. Since the view is removed first, the Contains test is always false, and the condition effectively depends only on a candidate owner existing. I keep it anyway as a harmless guard. If no candidate owner is found, the view now leaves the list, which seems right for a drop that doesn't snap.

Tests should check three things. Two consecutive snaps leave exactly one draggedView entry. An unknown rule leaves draggedView absent. The candidate owner's own entry is untouched in both cases.